The exception helpers let me handle a failure either through a handler that decides for itself whether it dealt with the exception, or (probably) by catching a single exception type. When I want to catch, say, an IOException or an UnauthorizedAccessException into the same catcher, I have to write a handler that tests the types by hand, returns true or false, and hopefully gets subtypes right. I'd like to list two to five exception types as type arguments to TryCatch and pass one catcher. Exceptions of those types or their subtypes go to the catcher, and everything else propagates unchanged.

The class already funnels handled code through TryHandle, which runs the action and gives any exception to a Func<Exception, bool>. The handler returns true when it dealt with the exception. Returning false presumably lets the exception go on. IsCriticalException marks three exception kinds that must never reach a handler or catcher, and I want that rule to hold for the multi-type case too. Today a caller who wants a few types caught has to rebuild the type test inside a TryHandle lambda. That is repetitive and easy to get wrong with derived types.

I'll add generic TryCatch overloads for two, three, four and five type parameters, each constrained to Exception so a wrong type argument fails at compile time. Each one only calls a private TryCatch(Action, Action<Exception>, params Type[]). That helper checks that catcher isn't null and then calls TryHandle with a predicate. The predicate returns false unless one of the listed types, via Type.IsInstanceOfType, matches the exception. Otherwise it calls catcher and returns true. I keep the Type[] form private instead of public so callers can't pass a non-exception type. I'm also not nesting single-type calls inside each other, which would deepen the stack and complicate the order of checks. Since everything goes through TryHandle, null checks on the action and the critical-exception filtering should still apply there, though I'll confirm that.

There are some edge cases. Overlapping types, such as a base class together with its subclass, just match once. An exception thrown by the catcher itself propagates. Tests should cover these cases:
- a subtype of a listed type reaches the catcher
- an unlisted type propagates untouched
- a null catcher raises ArgumentNullException
- a critical exception never reaches the catcher
- the catcher is not called when the action succeeds